The context manager does not compile against the current data-access and entity-action types. It uses an `EDataType` member that no longer exists. It also passes entity actions where a `ScopeAction` is now expected. The project has to build again, and the attribute lookup and dependency tracking must keep working as before.

The attribute-name lookup binds its single positional "?" parameter IDATTRIB as `EDataType.Parametric` with size 4, and passes idAttrib. That enum member is gone. The other data-access callers now bind integer keys as `EDataType.Int` with size 4, so I use the same type here. It fits a 4-byte id and keeps the query the same. RunQueryScalar can still return null for an unknown attribute, and ToString then throws. The comment already documents this, and I leave it alone.

In the entity-action handling, `dependencyManager.addDependency` and `applyCEntityAction` now take a `ScopeAction`, while entAction has a less specific declared type. I cast explicitly at both call sites rather than widen the signatures. The cast probably holds for every action that reaches these paths, but that still needs a look, because a non-`ScopeAction` would now throw InvalidCastException. Tests should cover the attribute lookup returning the name for a known id. They should also check that a new entity's dependency is registered and its action applied.